The updater tests cover only the payload job. When the updater runs with kind "Launcher", nothing checks that it downloads the new launcher binary from the mirror, puts it in place of the file given by --path, keeps that file's Unix permission bits, and tells the running launcher to close over the named pipe. If the mode is lost, the executable bit goes away and users on Linux can no longer start the launcher after a self-update. A test is needed for this path. The pipe and service setup that the payload test already does should be shared, not copied.

The existing payload test does all of its own plumbing inline. It creates a NamedPipeServerStream called "Advance Launcher Pipe" with PipeDirection.In and starts a task that waits for a connection and reads one line. It then builds a ServiceCollection with AddCommonServices, resolves LauncherUpdater, and calls UpdateAsync with --path and --kind. Then it asserts that the line read is "CLOSE". A second test for the launcher job needs exactly the same steps with a different kind. Copying them would leave two places to keep in sync with the pipe name and the argument format.

So I'm pulling those steps into a private static helper that takes the launcher path and the kind string, runs the updater, and returns whatever came over the pipe. The payload test then just asserts "CLOSE" from the helper and keeps its verify-cache checks as they are. I'm keeping the helper narrow. It doesn't set up the mirror or the files, because those differ a lot between jobs. It also returns the raw line instead of asserting, so each test states its own expectation.

For the launcher job, the mirror under "server" needs a file at "launcher/Advance Launcher.exe". I'm guessing that is the path the updater fetches, and it still needs a look against the updater code. Its content is a tiny shell script whose text differs from the existing app/launcher.sh, so I can tell whether the file was actually replaced. The LocalServer is created over Path.Combine(Root, "server"), the same way the payload test uses it.

The interesting edge case is the file mode. The payload test sets only user read, write and execute. For this test I'm adding GroupRead on top. A default mode from a freshly written temp file, or a hardcoded 0755-style chmod, would then fail the equality check instead of passing by accident. What matters is that whatever mode the old file had is carried over to the new one exactly.

The test therefore pins down three things. The updater still sends "CLOSE" for the Launcher kind. The file at --path now holds the mirrored content byte for byte. The file's Unix mode equals the mode set before the update. Because the replacement happens at the same path the launcher was started from, this also indirectly checks that the updater writes to the given path and not to some derived location.